The code comments in the label-drawing class etiketevent, and in several other classes of the project, are written in Turkish. Contributors who do not read Turkish cannot follow what the scale factors mean, how a label is laid out from its betiket template, or why text is drawn the way it is. The comments should be in clear English and keep exactly the same technical content. Identifiers and user-facing strings such as "Çevrildi" stay as they are. No behaviour should change.

etiketevent holds static scale factors. pxcarpani and pycarpani are 100/25.4 and convert mm to printer units of 1/100 inch. excarpani and eycarpani are 5.5 and convert mm to design-screen pixels, and efontcarpani is 1. The class has Yazdir, which draws a label at the Graphics origin from a betiket template, and a private Yaz that writes one field and returns its line height. The comments that explain all of this are in Turkish, so a reader without Turkish misses the points that matter. The template's units are mm. Text sizes come from the design screen, BarkodEtiket. On Mono, a printer prints text drawn with a Font 4/3 too large, and that is why text is drawn as a path.

I am translating the comments and leaving the code alone. The translations must stay faithful. The Yazdir summary says {pposition} in opsiyon2 adds the part's place on the panel. It also says {arotate} adds "Çevrildi" when the part was rotated, and that literal must stay untranslated because it is printed output. The edge-band comment has to keep its numbers: lines sit 10 px inside and are 3 px thick, which matches ic = 10/excarpani and kal = 3/excarpani. The 96 dpi note in Yaz also stays. I keep the existing wording about the Mono workaround and do not add claims about why Mono behaves that way.

The same pass covers other files. The kenarbanti summary says the constructor takes the thickness before the cost. The kenarbantitanimlari summary says Kaydet renews tanimlar.kenarbantlari. The FullScreenForm summary says it draws full screen and closes on Escape or a click. There is the focus comment in pb_cizim_MouseEnter, and there are the TreeViewOlustur and cut-renumbering comments. Any remaining Turkish comments elsewhere in the project still need a look so the language is consistent. Identifier names stay Turkish, because renaming them would be a real code change with wider risk.

Only comments change, so nothing new needs to be tested. A build confirms the XML doc comments are still well formed. A quick print or preview of one label can confirm the output matches what it was before.